The Excel import misspells a local variable as "adressCodes", and the same misspelling shows up in the address code repository. One variable in the area parsing is just called "other", which says nothing about what it holds. I want the spelling fixed and that variable given a clear name, so the code reads correctly and searching for "address" finds every use. Behaviour must not change.

The import method reads the second worksheet, turns each data row into an AddressCode, deletes the existing codes, and stores the new ones. The list it builds is named adressCodes, with one "d". In GetFromRawData the area string from column 5 is split on hyphens with empty entries removed. The resulting array is stored in a variable named "other", and its first element becomes otherArea, or an empty string if there is none. The name "other" is easy to confuse with otherArea and does not say that it holds the split parts. I will rename it to areaParts and the list to addressCodes.

This is a rename only. The split options, the null and Any checks, and the delete-then-add order all stay exactly as they are. The repository methods have the same misspelling in their locals, so I will fix them together. While I am there, I can return query results directly instead of through a temporary variable. There is no new behaviour to test. Existing tests should still pass, for example "A1-B" giving "A1" and an all-hyphen area giving an empty string.